The registration service has to build against the relocated support library and the renamed status enums, and the places that stop a job for a registration should behave the same way everywhere. Stopping a job should set both the employee's status on that job and the job's own status to Stoppet, unless the setting that forbids lowering a job status prevents it. The guideline-breach note on the input-row status update should also name the real breach: it deliberately runs without the caller's transaction.

UpdateIndataStatusAndReadOk is meant to write the input row's status outside the caller's transaction. The comment says no transaction is passed, so the update stands even if the caller's transaction fails. Its GuidelineBreach attribute, however, uses MosTransactionScopeInCargo, which describes a different breach. I am switching it to GuidelineBreachEnum.TransactionNotPassed so the annotation matches what the method actually does. The behaviour does not change. Callers in the other file now pass InDataStatusEnum values, and the code still needs a check that the status and readOk columns accept the values the callers now send.

For stopping a job, I want one private helper that takes the AnsattService, the JobbService, the registration, the job number and the transaction. It fetches the job and calls PreventChangingOfJobStatusToLowerStatus with Stoppet before writing anything. If that check refuses, probably by throwing, neither the employee row nor the job is touched. The employee side has two cases. If GetEmployeeJobStateCargo returns a row for the position and job, I update its status. If it returns null, I save a new JobEmployeeCargo with Stoppet. After that, the job itself is set to Stoppet. Every call uses the same transaction, so all the writes succeed or roll back together. I still need to check which call sites should use the helper instead of repeating these steps.

Tests should cover four cases. An employee with an existing job row ends up with Stoppet. An employee with no row gets a new row with Stoppet. The job status becomes Stoppet in both cases. When the setting blocks lowering the status, neither the employee row nor the job status changes.